Across the service classes, every save method repeats the same boilerplate: call Save on the mapped entity, then return an empty string to mean success. This is noisy and easy to get subtly wrong. Saving and returning the success result should each be a single expression in the shared base service.

Today SaveMessageTemplate maps the input DTO onto either the existing MessageTemplate fetched by templateID or a new one. It calls Save and then returns "" as the success string. Delete<T> already returns that string directly, so the delete methods are one-liners while the save methods take five lines. I want a base-service helper, Saved, that saves the entity and returns the same empty-string success value. Then SaveMessageTemplate becomes an expression body like its neighbours. I am not overloading Save itself, because some callers need its return value, for example CrawlerService casting it to a Guid. A separate name keeps those callers intact.

The helper must return exactly "" on success so that callers and front ends keep reading the result the same way. The same pattern shows up across the other services, and batch deletes get a matching DeleteAll. A test should check that SaveMessageTemplate still inserts when templateID is null, updates when the ID exists, and returns an empty string.